Tests that start the game and wait for the hub (MysteryVanWindow) break when the start falls on a new day. A daily reward popup now appears first and blocks the hub. Tests that only need to reach the hub should get past that popup without caring about it.

Right now the tests reach the hub by waiting with Until on IsOpen(MysteryVanWindow). On a start that counts as a new day, the DailyRewardPopup opens instead. The wait then runs out, and the test fails for a reason unrelated to what it checks. I want a shared helper in the GameTest base class that waits for whichever of the two windows opens first. If the popup is the one open, it taps its CloseButton. Then it waits for the hub again and returns whether the hub opened, so callers can assert on it.

I'll use the close button and not the play button. Close goes to the hub without starting the door game. The new daily reward test shows close leaves the snacks and LastLogin as they were, so the popup should come back on the next new-day start. If neither window opens, the first wait fails and the second wait simply runs out. Callers that wait for the hub directly probably need to switch to this helper. The daily reward tests themselves check the popup, so they keep their own waits.